The string overloads of DeleteFilesOlderThan and ArchiveFilesOlderThan have misleading parameter names. The interface calls the parameter `t`, and both client implementations call it `olderThanDays`, even though the value is a string and not a day count. Callers who use named arguments or read IntelliSense get the wrong idea. The name should be one consistent, accurate name across the interface and every implementation.

Each FTP client has two overloads of DeleteFilesOlderThan and two of ArchiveFilesOlderThan. The int overloads correctly take `olderThanDays`. The string overloads have no clear name. The interface calls the parameter `t`. Both implementing classes reuse `olderThanDays` from the int version, which suggests a number of days. Since the type is a string, the value probably carries something richer than a day count, though I should check Extension to confirm what format it parses. Either way, the day-specific name is misleading, and `t` says nothing at all.

I'll rename the string parameter to `olderThan` in the interface and in both client classes, and update the pass-through calls to Extension. I'll leave the int overloads alone because their name is accurate. The change is purely a rename, so behaviour doesn't change. Any caller that passes the argument by name (`olderThanDays:` or `t:`) will break and must be updated, so I'll search the solution for those. No new test is needed beyond confirming that everything compiles.